The comments beside the shiptype checks in the Unit code still describe an older roster: champ, ork, guard, bug, hypnodrone, tau drone, ork boy, and a "main tau battle tank" note. The game's units are now the tank, enemy tank, walker, sentry and boss, so these labels mislead anyone reading the scale, loadout and death-effect branches. I want every shiptype comment in these spots to name the unit it really refers to. No behaviour should change.

The scaling routine starts from a base of 7.5 and shrinks it for shiptype Unit.MAXSELECT by 0.35 and for shiptype 6 by 0.44. The comments there say "main tau battle tank" and "hypnodrone", which no longer match the game. The loadout code has two similar lists. Shiptypes 2, 4, 5, 12 and 6 get soldiertype set to -1 and half of maxammo. Shiptypes 2, 5, 6 and 4 get five smokecanisters. The death code runs DebrisExplosion for 2, 4, 12 and 6. In all of these the comments use old names like champ, ork, guard, bug and drone. The numeric codes are right. Only the labels are out of date.

The mapping I'm using is 2 = tank, 4 = enemy tank, 5 = walker, 6 = boss and 12 = sentry. The setup code elsewhere already treats h == 12 with amode 0, and its comment still says forward observer, so I'll change that one to "sentry" too. The comment above the MAXSELECT check reads like a label for that line, but I'm unsure what MAXSELECT corresponds to. It is probably worth checking before settling on "sentry" there. I considered adding named constants in place of the magic numbers, which would be cleaner. But this pass is only meant to fix the documentation, and that refactor would touch far more code, so I'm staying with comments.

Every condition and value stays exactly as it is: the same shiptypes, the 0.35 and 0.44 factors, halved ammo and five smoke canisters. So no runtime behaviour can shift, and a test has nothing new to pin down beyond a clean build. I'll confirm that no numeric literal was touched by accident, and keep the labels consistent across all the lists so each shiptype always carries the same name.